On the stage result screen, the method that switches off the watch-ad reward button is named as if it switches the button on. Every caller, including the zero-gold case, the pre-ad guard, the failure popups and the post-reward handler, reads as "enable" while it actually disables. The gold count-up coroutine and the saved-data load also use vague local names. I want the code to say what it does, so the next person does not wire the button backwards or double-grant the reward. Behaviour must stay exactly the same.

The private method on IngameResult that handles the ad button finds the TweenAlpha under btAD and deactivates its game object. Its own summary says it turns the ad button off so the reward cannot be claimed again on this screen. Its name, EnableButtonAD, says the opposite. The callers all want it off: after a zero-gold result, before AdvertisementMgr.ShowAD so a second tap cannot ask for another ad, inside the two LobbyPopup accept delegates, and at the start of AddRewardAds after the half-second wait. Each of these reads like a bug at first glance even though it isn't one.

I'll rename the method to DisableButtonAD and update all five call sites. A plain rename is the right scope. I could also change the method to take a bool or turn the button on again somewhere, but nothing in this class ever needs it back on, and the doc comment already describes one-way behaviour. Adding a parameter would only create a way to misuse it. The body and the summary stay as they are. The summary's note that the TweenAlpha child must exist still holds, because GetComponentInChildren can return null and the method would fault then. I'm not changing that here.

While I'm in the file I'll tidy two spots that hide intent. In ADProcess the counter is called value and the loop copies current into a throwaway c before adding. I'll rename value to step and add directly to current. The arithmetic is unchanged: step starts at 1, grows by 2 each pass, and is added to current while current is below target. Any overshoot past target, and whatever the code after the loop does about it, stays exactly as it is. In the loaded-game branch, callData is really the saved JSON read from PlayerPrefs under "UserSaveIngameData", so I'll call it savedJson. The null check on the deserialized IngameData stays.

The method is private, so its callers should all be in this class. Still, I need to check the project for any scene or inspector wiring, or SendMessage-style string calls, that refer to EnableButtonAD by name. Those would break quietly after the rename. Animation events and NGUI event delegates in prefabs are the likely places to look. If nothing references it, no other file needs to change.

No logic changes, so the tests should show that nothing moved. A zero-gold result hides the button's TweenAlpha child. Tapping the ad button hides it before the ad is requested. Both decline popups hide it on accept. A finished reward hides it before the success branch runs. The gold label counts up through the same sequence of values as before for a given current and target.